The game prefab setup keeps its own hard-coded list of ship names, separate from the list the shop uses. The two can drift apart, leaving a shop ship with no prefab or a stray prefab. Ship prefabs should always come from the shop's own list.

In `GamePrefabs`, the loop that builds each `Prefabs/Ships/<name>` prefab runs over a private `ShipNames` array declared at the top of this part of `Scenes`. Another part of this partial class probably holds the shop's ship names for the shop scene. Right now the same names are typed in twice. If a ship is added or renamed in only one place, the shop shows an entry whose prefab was never registered, or the other way round. I'll delete the local array and loop over the shop's list, so one edit updates both. I'm keeping `WeaponNames` as it is, because nothing here points to a second copy of it.

I still need to check that the shop list has exactly the names this array had, including the spaced ones like "Paper Plane" and "Claw Dog", because the names form prefab paths. A test should confirm that a prefab loads for every shop ship. Separately, a single-game test needs `AdsManager.removedAd` reset, because ad state carries over between tests in the same launch.